Generated SQL text can end up with LF-only line endings instead of CR LF, and the step that strips the separator after the last column then cuts too much. The output is meant for Windows tools, so every line should end in CR LF.

Right now the column loop adds " || ',' || " with AppendLine. The query-text loop also appends each sSQL value with AppendLine. AppendLine ends each line with the platform's newline. The cleanup afterwards assumes that newline is two characters: it removes 13 characters, which is the 11-character separator plus CR LF. Where AppendLine gives LF alone, that removal probably eats the last character of the final column name as well. The same builds also write LF-only lines into the output.

Instead of working out the trim length from the newline at run time, I'll append vbCrLf explicitly in both loops. That makes the 13-character count true on every platform, and the comment can describe CR LF directly. The file-writing routine in mdlFileSystem also normalizes line endings to CR LF, as a guard for any other builder that still uses AppendLine. Because it collapses CR LF to LF first, existing CR LF pairs are not doubled.

A test should pin three things:
- the generated column expression keeps the final column name intact;
- it has no trailing separator;
- every line in the written file ends in CR LF.